In the groups area of this view, the group tree and the row of group buttons under it are positioned separately by fixed coordinates and their own anchors. When the view is resized or laid out at a different scale, the buttons can drift away from the tree or overlap it, and the column does not line up cleanly with the items grid beside it. The tree and its buttons should behave as one unit: the buttons always sit directly under the tree, the tree takes the remaining height, and the bottom of the column lines up with the items grid.

Right now `gtvGroups` sits at (8, 16) with a size of 229×296 and is anchored top, bottom and left. The group buttons are 45×22 each, placed at x = 8 + i*46 and y = 314, anchored bottom-left, and added straight to `infoGroupBox`. So the gap between the tree's bottom edge and the buttons is only implied by two sets of hand-chosen numbers. Each control keeps its own distance to the group box edges. Nothing ties the buttons to the tree. Any shift in one, from scaling or layout rounding, is not matched in the other. The column also ends at a different height from `dgItems`, which starts at (240, 16) with a height of 321.

I would rather have layout handle the relationship than keep tuning coordinates. I'll put the tree and the buttons in a container panel at (8, 16) with a size of 229×321, so its extent matches `dgItems`. That panel takes over the top/bottom/left anchor the tree had. Inside it goes a 26-pixel button strip docked to the bottom, with the tree docked to fill. The buttons are placed inside the strip at x = i*46, y = 3, so their positions are relative to the strip and no longer to the group box. `infoGroupBox` then gets the panel in place of the tree. The tree's context menu and `AfterSelect` handler stay attached to `gtvGroups` itself.

The catch is dock order. WinForms docks controls from the back of the z-order toward the front. The tree has to be added to the panel before the button strip, so the strip claims the bottom first and the fill gets what is left. The other order would let the button strip cover the bottom of the tree. The buttons no longer need their bottom-left anchor, because the strip already moves with the panel's bottom. The strip is 229 wide, so the button row should still fit within it. I should check that against the actual length of `grpButtons`.

A test, or at least a manual check, should resize the view and confirm three things. The top of the button strip equals the bottom of the tree. The panel's bottom edge matches `dgItems`. Right-clicking the tree still shows the group context menu, and selecting a node still fires the handler.